The weapon-action and reload code in the Game class reads weapon data through two opaque fields, `dds` for the weapon's identity and `C` for its reload duration. Nobody reading the Glock holster logic, the M24 scope blend or the reload pose code can tell what those fields are without digging elsewhere. The weapon data is now meant to expose descriptive names, and other code, such as the new skin studio that builds models from the weapon presets, already reads the weapon identity by a readable name. This file should use the same readable names, with no change to gameplay behaviour.

Right now every branch in Game that depends on which gun is held reads `weapon.Data.dds` and compares it with a `WeaponID` value. That covers BeginAction (through GetFireDelay), PlayActionSounds, GetScopeBlend, the action pose code with its Glock holster offset and M4/AK rest and reload vectors, and the reload animation block. The reload block also divides `FireCooldown3` by `weapon.Data.C` to get the progress t. ScheduleSound reads the same `C` to time its two theme ticks. The comments already have to explain what `C` means, for example "counts down from Data.C" and "With C=2 and 0.5 left, t is 0.75". That is a sign the name tells the reader nothing.

The underlying need is readability and consistency. The weapon data type is getting named members. The skin studio already reads `model.Data.WeaponId` to look up a weapon layout, so this file has to move to the same names or it will no longer compile against the data type. Related cleanup is happening in the same area: the HUD banner call and the scorch-mark effect are getting descriptive names too. From how it is used, `C` is clearly the reload duration, so `ReloadTime` is the right name for it, and `dds` becomes `WeaponId`.

I considered adding local aliases or helper properties in Game that wrap the old fields. That would leave the opaque names alive in the data type and give two spellings for one concept. A straight rename at every use site is simpler and leaves nothing stale. Behaviour must not change. Every comparison keeps its exact form: the `== WeaponID.Glock` checks, the `is WeaponID.M4 or WeaponID.AK` pattern, the switch arms, and the `t is > 0.86f and < 0.9f` window. Only the member name being read changes.

The comments that name the field need updating as well, or they will point at something that no longer exists. That means the reload progress explanation (now "counts down from Data.ReloadTime", "With ReloadTime=2 and 0.5 left, t is 0.75") and the ScheduleSound summary about ticks at 66% and 86% of the reload time. I'll leave the StringTable calls alone. Their accessors are unclear single letters, but they belong to a separate concern, and I won't touch them here.

Beyond this file, the weapon data declaration itself has to carry the new names. Any other readers of `dds` or `C`, such as weapon firing, networking or the HUD, probably need the same rename. I still need to search the project for remaining uses, because a leftover read would break the build.

For verification, the compiler is the main guard. A small test is still worth having. It would check that each entry in `WeaponStats.Presets` reports the expected `WeaponId` in order (M4, AK, Glock, M24, matching the skin studio's distance table) and has a positive `ReloadTime`. The positive check matters because a zero would make the reload t divide by zero. A test could also pin the reload-progress arithmetic: with ReloadTime 2 and 0.5 remaining, t should be 0.75.